When a trace row ends early (a DBNull column before the full point count), the graph's x-axis runs one sample interval past the last plotted point, leaving an empty strip at the right edge. The axis maximum should match the x-value of the last real sample, so short traces fill the plot correctly.

The loop starts at TQDataSource.TRACE_TABLE_EXTRA_COLS. On every column after the first, it adds interval to maxPoint before it checks whether thisRow[i] is DBNull. When a DBNull ends the trace, it sets numPoints to i and breaks, but maxPoint has already grown by one interval for a column that has no point. That extra interval becomes the axis maximum. The fix is to check for DBNull and break first, and only then advance maxPoint. maxPoint then grows only for columns that actually hold a value.

I could instead subtract interval after the break. That would be wrong when the DBNull sits in the very first data column, because nothing was added there, so reordering is cleaner. Neither a full row with no DBNull nor a DBNull in the first data column changes behaviour.

I also add a using for ELNODOR.Data, probably for a type this file now uses from there. I shorten the TQChart construction, since TQChart is already in this namespace.

A test should feed a row that has a few values followed by DBNull. It should assert that the axis maximum equals the x of the last value, not one interval beyond it.